Several filter and condition editors in the report designer are inconsistent and need to be made reliable. A chart series' filter should offer the columns of the chart's data source, with the first column as the default, in both the legacy and the newer filter editor. A cross tab's filter should let users create a parameter from the dialog, and that parameter should belong to the cross tab, not the report. A parameter's lookup filter should offer only the parameters declared before it. The formatting rule condition editor should accept only boolean conditions and explain why it rejects anything else.

The existing tests in this class already drive the filter string editors through `OpenDesigner`, `PropertyEditorContext` and `DialogDriver`, and check how `FilterString` changes after `EditAndSet`. They do not yet cover the specialised owners: chart series, cross tabs, dynamic list lookup settings and formatting rule conditions. Each of these has its own notion of which columns and which parameters apply. They probably go through editor code that either falls back to generic behaviour or takes a different path depending on `UseLegacyFilterEditor`. My plan is to fix that and pin the behaviour down per owner.

For the chart series, the columns come from the chart's `DataSource`, not from the report's. I want the same column set, Name, Price and InStock, and the same default property, the first column, in both `FilterStringEditorForm` and `ReportFilterStringEditorForm`. The two forms should not disagree. `AllowCreateDefaultClause` should be false, so opening the editor does not leave a stray default clause that gets saved. The test runs both forms on one context, first with the legacy setting and then after switching `UseLegacyFilterEditor` to False. It checks that the second condition is combined with And onto the first, and that the form types appear in that order. That also proves the setting is read on every edit rather than cached.

For the cross tab, the key point is where a newly created parameter ends up. The dialog's "New Parameter..." button must be visible for a cross tab. Clicking it with the caret after "[Price] > " should insert `?name` at the caret. The resulting `XRControlParameter` must be added to `crossTab.Parameters`, and `designer.Report.Parameters` must stay empty. Routing the parameter to the report would be the easy default. But the cross tab resolves its filter against its own parameter collection, so a report parameter would be the wrong owner there. The test needs the component to be sited, which is why it calls `AddComponent`.

For lookup settings, the parameter supplier must offer only the parameters that come before the edited parameter in the report's collection. Here that is "first", excluding both the edited one and "last". Offering later parameters or the edited parameter itself would allow circular or forward references that cannot be resolved when parameter values load. The columns still come from the settings' own data source, so three columns are expected, and a filter that references `?first` must round-trip into `settings.FilterString`.

The formatting rule condition editor needs type-aware validation. Conditions that evaluate to boolean must pass `Accept()`. These include a boolean field, a boolean parameter, a logical combination, an `Iif` with boolean branches, a string predicate function, and a comparison on a calculated field wrapped in parentheses. Non-boolean expressions must fail with a non-empty `Warning`: a numeric field, a numeric calculated field, a string literal that merely looks like a comparison, and an `Iif` with numeric branches. A syntax error must fail the same way. So validation has to infer the result type, including through calculated fields, and not just check that the expression parses. The list of categories should still include "Variables", so the condition editor keeps the normal expression editor layout.

Other files need the actual fixes in the editors and forms, and possibly some exposure such as `ParameterSupplier` on the filter form for inspection. In the test class I only add a recursive `FindAll` helper to locate buttons and list boxes nested inside the dialogs, since `DialogDriver.Find` returns a single match.